The device library no longer compiles. Several recorder classes import a USB namespace and other namespaces that do not resolve. They also refer to electrode and filter-type names that the shared enums do not define. Make the device code build again without changing what each recorder does, so that a USB-enumerated PolySpectrum recorder can be opened and tested end to end against the simulator.

In this recorder, the lead-break check calls SetBreake with ECGElectrode.LN and ECGElectrode.LF for the first two data channels, data[0] and data[1]. The enum uses the plain limb names L and F, so these references fail to compile. They should become ECGElectrode.L and ECGElectrode.F. The skipData bit masks and the BreakLevel comparison on the last sample (index packetSSCounter - 1) stay exactly as they are. The `Melravex.Hardware.Usb` import has odd casing and is not needed here. I am dropping it rather than creating a namespace to match it. The same goes for the other recorders, several of which also carry unused SettingsStructs, BTServerDevice, PositionSensor and Action imports.

Filter construction in the sibling devices needs the same care. I will map each old name to the FilterType member that keeps the real behaviour. Low-pass Butterworths become LF and first-order high-passes become HF. The Rheo comment currently has the two filters the wrong way round, so it needs fixing too. The FIR decimator's FIRKind should be Symmetric. A test should enumerate USB devices and find exactly one PolySpectrum8M with serial "8M-0042". It should open the device at 1000 Hz and record leads. It should also confirm that electrode-break state follows the intended skipData bits.